The project subfolder names ("capGMR", "capSave", "capGroup") are typed out as bare strings each time a path is built, and "capSave" appears in two separate helpers. If someone renames one folder, the copies can fall out of step, and the save folder and save-file paths would then point to different places. Each folder name should be defined once in this helper class. The paths it produces must not change.

Right now every location helper joins the PROJECT_LOCATION setting to a string literal through FileUtil.GetFullName. GetGroundMotionLibraryLocation uses "capGMR" and GetAnalysisGroupFolderName uses "capGroup". GetSaveFolderLocation uses "capSave", and so does the helper that builds a save-file path without creating the folder. Those last two must agree, or a file gets saved to one place and looked for in another. Nothing enforces that today except matching typing. I plan to keep each name in one named value on the class: GroundMotionLibraryName, ProjectSaveFolderName and AnalysisGroupFolderName. Every helper then reads from it. I considered making these user settings read through GS, the way PROJECT_LOCATION is, but these names are the fixed layout of a project on disk. Making them configurable would let existing projects break, so constants fit better.

The values must stay exactly "capGMR", "capSave" and "capGroup" so existing project folders still resolve. I also need to look at GetTimeRecordLibraryLocationIfNotCreated and the other helpers in the class for more literals. Other files in the project may spell the same folder names out too, and they should use these values as well. A test should fix one project location and check that each helper returns the same full path as before. It should also check that GetSaveFolderLocation still creates the directory, and that the save-file path helper still does not create it.